The spike wall upgrade no longer builds against the shared helpers. Other scripts now go through one set of helpers for particles, delayed calls and sprite fades, and the spike wall still uses the old names. The spike wall should compile and behave as before: same particles, the fade starting 1.3 s after collapse and lasting 2.6 s, and the owner destroyed at the end. Other code also needs a simple way to ask whether the wall is still standing.

Today the spike wall calls three helpers from the old set. It calls `ShowParticleEffect` on `ParticleManager.instance` for the muzzle flash when `m_spikeType > 6`, and for the water effect when `m_spikeType > 5`. It calls `Tween.CallActionDelayed(this, …, 1.3f)` to schedule the fade, and `Tween.FadeOutSprite` inside `FadeContext.FadeAndDestroy`. The rest of the project is moving to `ParticleManager.ShowParticle`, the `this.RunDelayed` extension and the `GameExtensions` fade helpers. `ParticleManager` now exposes `instance` as an alias of `Instance`, so only the method name has to change at the particle call sites. The arguments stay the same.

I'll make each swap one for one. The position, rotation, parent, the 1.3 s delay, the 2.6 s duration and the `DestroyOwner` callback all stay as they are. I won't restructure the fade flow, because the comment above it documents the timing and other scripts depend on the same order. I still need to check that `GameExtensions.FadeOut` takes a sprite object and a completion callback the way `Tween.FadeOutSprite` did. I also need to check whether `RunDelayed` treats inactive objects differently from the old scheduler.

Callers elsewhere probably need to know whether the wall still stands. I'll expose a read-only `HasSpikeWall` that is the inverse of `m_isDestroyed`, rather than making the flag itself public. Other code also expects a public `ncw` field of type `iq`. What it is for is unclear, so I'll add it without giving it behaviour here.

A test should check these things:
- Particles fire on both type thresholds.
- The fade begins after 1.3 s and the owner is destroyed once the fade completes.
- `HasSpikeWall` turns false once the wall breaks.